The gradient panel control draws no border around itself. The designer files set a 3D border style on these panels, and that setting is ignored today. The panels should show the chosen 3D edge around the gradient, so they look as the designs intend.

Right now the gradient control's OnPaintBackground returns early when Width or Height is not positive. Otherwise it fills ClientRectangle with the brush, and then it stops. Nothing handles a border. The designer code assigns a Border3DStyle to BorderStyle, but the control has no matching property of that type. So the setting either fails to compile against the base property or has no visible effect, and the frame never appears. I am adding a BorderStyle property of type Border3DStyle. It hides the inherited property with `new` so the designer assignments bind to it. It defaults to Flat and calls Invalidate in its setter, like the existing mode property does.

For painting, I call ControlPaint.DrawBorder3D over ClientRectangle right after the gradient fill, so the edge sits on top of it. I prefer this to a border setting on the base control, because that setting does not take a Border3DStyle. The early return for zero size also skips the border, which is fine. I still need to check that the designer files compile against the new property type. A test should confirm that the default is Flat, that setting the style causes a repaint, and that the border is drawn after the fill.